Installing a component from a zip package loses the package's folder layout. Every file lands flat in the component's install folder, so a file such as lib/readme.txt ends up as readme.txt at the top level, where it can overwrite another file of the same name. Empty folders in the package are not created either. Installed components should keep the package's directory structure. An entry that would end up outside the install folder should be rejected. A downloaded package should be cleaned up even when extraction fails.

Right now UnzipFile builds the target path from entry.Name, which is only the last segment of the entry. Any directory part of entry.FullName is dropped, so nested files are flattened into extractLocation and can clash with each other. Directory entries have an empty Name, so the combined path is just the folder itself. Extracting a file there is probably what goes wrong for packages with empty folders. I'll resolve the target from entry.FullName against a full root path that ends in a directory separator. I'll create the parent directory, and only call ExtractToFile when Name is non-empty. That way a directory entry just produces the folder.

Because FullName now controls the location, an entry containing ".." segments could resolve above the root. So I compare the full target path with the root using StartsWith and throw an IOException if it falls outside. The trailing separator on root matters here. It keeps a sibling folder whose name only starts with the install folder's name from passing the prefix check. I use an ordinal, case-insensitive comparison.

That exception, or any other extraction failure, currently skips the File.Delete of a downloaded zip, leaving temp files behind. Both install paths call ExtractAsync and then delete when the uri is not a file. I'll wrap the call in try/finally in each path, so a local package is still never deleted.

The test package should gain a nested lib/readme.txt and an empty lib/empty folder. Then I can assert that both appear under the installed app directory with the right content.